The VertexColoring component has two private scratch fields, tempColor and tempColor2, used in both recoloring loops. The one that reads the existing vertex color and the one that holds the replacement color look alike, so anyone reading the replaceable-color code has to trace each use to learn which is which. That is easy to get wrong, most of all around the 0.1 alpha marker logic. I want these fields to have names that say what they hold. Behaviour must stay exactly the same: same matching, same tolerances, same alpha marking.

There are two replaceable-color passes in this class. One does the first coloring. The second, in ColorMeshFromCustomMOColors or its equivalent, picks out vertices already marked as custom slots. Both loop over replaceableColors and then over the mesh's colors array. Each copies colors[i] into tempColor, builds vertexRGB from its r, g and b, and compares that with replaceRGB using MathUtilsExtended.V3Equal at a tolerance of 0.03. The second pass also requires tempColor.a to be within 0.03 of 0.1. On a match, both passes load colorToSet into tempColor2. If customMOColor is not None they set its alpha to 0.1, then write it back to colors[i].

Nothing here is broken. The trouble is only that the names say nothing. tempColor is always the vertex color being tested, and tempColor2 is always the color about to be written. The numbered suffix hides that one is read and the other is written. That matters in the second pass, where a reader must tell apart the alpha that is checked (the vertex's) from the alpha that is set (the new color's). I'll rename them vertexColor and newColor. These match the existing vertexRGB and replaceRGB naming in the same declaration block.

I thought about turning them into locals inside the loops, which the code almost invites, since neither value outlives an iteration. I'm keeping them as fields to keep this change a pure rename. Whether they are fields to avoid something, or just by habit, is unclear. Either way, changing storage is a separate decision. Also, Color is a struct, so setting .a on newColor changes only the copy and never colorToSet itself. Renaming keeps that exactly as it is.

The fields are private, so nothing outside this class can refer to them. I still need to search the rest of the file for any other use of tempColor or tempColor2 beyond these loops, so that nothing is left half-renamed and fails to compile. I also need to check that no serialization relies on the old names. Private fields without a SerializeField attribute probably aren't serialized, but I'll confirm there is no attribute on them. The comments about byte rounding in Color32 and the 0.1 alpha marker stay as written.

Because the behaviour must not change, a test should pin down the current output. Take a mesh with one vertex that matches colorToReplace within the 0.03 tolerance and one that doesn't. Run the first pass with customMOColor both None and set. The matched vertex should take colorToSet, with alpha 0.1 only when customMOColor is set. The unmatched vertex should be unchanged, or take selfColor when self applies. For the second pass, a vertex with the right RGB but an alpha well away from 0.1 must not be replaced.